Clan skill tiles for skill ids 7 through 13 need a check that each one tells the player what its next level gives. Each attribute (dodge, magic attack rate, magic dodge, magic defence, magic attack, defence, attack) should show its own Chinese label and a green value. Rate-based attributes should read as a percentage. Without this, a wrong label or scale goes unnoticed.

The existing tests for this tile cover the locked state, such as the "4级军团解锁" message and the disabled upgrade button. Nothing yet pins the next-effect text for the later skills. I start a game through StartWithGuildLevel at guild level 5 and reuse one tile. I feed it seven groups through InitData, with skid 7 upward, max 10, and a "nxt" entry built by the Level helper for each attribute name with the same numbers. Then I collect tile.state.text each time. Reusing the tile also checks that each InitData call overwrites the previous text.

The key detail is the scale. The three rate attributes (miss_rate, matk_rate, mmiss_rate) should show 5 with a % sign. The flat ones (mdef, matk, def, atk) should show 50 with no sign. So the expected strings pin both the label and the scaling. Magic attack rate and flat magic attack share the label 法攻 and differ only by the %, so the test must tell them apart.

I compare the whole array in one assertion, so any mismatch shows every tile at once. Building it with Select needs System.Linq.